Several public setters on this 3D UI control (icon URL, price value, offer price, counter value, background and icon flipping, label auto-layout) require every argument, even when callers almost always pass the same value. Code across the UI, including store dialogs and labels, calls them with trailing arguments left out, and those calls do not compile. These setters should accept the shorter calls, with omitted arguments meaning the obvious "off" or empty value. Label auto-layout should also be settable for both axes with one flag. The price icon shown for an offer's sell currency also needs to use the right icon URL.

Today the control's setters are strict. SetIconUrl needs a url, SetPriceValue needs a currency, SetPriceValueToOffer needs hideIfZero, SetCounterValue needs a value, and FlipBackgroundImage and FlipIconImage each need both flip flags. SetAutoLayoutLabel only exists in a two-flag form. The surrounding code uses optional arguments freely. The RxUnlockChestDialog constructor, the label's SetTextToFormattedInt and SetLabelToFormattedInt, the store's RetrieveStoreFromServer and GetOffersByStore, and the store dialog helpers are all getting defaults at the same time. So the aim is one consistent calling convention, where omitted trailing arguments mean null, zero or false.

I want defaults that do not change what an explicit call would do. url defaults to null, and currency, value and flipVertical default to 0 or false. hideIfZero on SetPriceValueToOffer defaults to false, which matches SetPriceValue's own default. SetCounterValue keeps hideIfZero defaulting to true, so a bare SetCounterValue() hides the counter, because its visibility check is hideIfZero == false || value != 0. For SetAutoLayoutLabel I am adding a one-argument overload that forwards the same flag to both layoutX and layoutY. That beats giving layoutY a default, since a default would silently leave Y off when someone writes SetAutoLayoutLabel(true). It also mirrors how the icon auto-layout setter takes a single flag.

There are a few edge cases. These methods are virtual, and C# applies the defaults declared on the static type at the call site. Any overrides in subclasses still need a look, so their defaults match and the same call does not behave differently depending on the variable's type. The deferred-init paths build Action<...> delegates from method groups, such as Action<int, int, bool, string, bool, bool> for SetPriceValue. Defaults do not affect those conversions. For SetAutoLayoutLabel, a delegate or method-group use that is not explicitly typed could now become ambiguous, so I should check existing references. In the offer price path, the call to RxStore.GetIconUrlForCurrency(sellCurrency) should pass true as its second argument explicitly. I still need to confirm what that flag means, probably a high-resolution or alternate variant. That decides whether the sell-currency icon now looks different from before.

Other files move together with this. The label, store, store-dialog and unlock-chest signatures gain matching defaults. The store dialogs' locked-chest purchase now builds its telemetry data through CreateUITelemetryDataObject2. Call sites that currently pass filler arguments can be trimmed, but that is optional.

A test should confirm several things. SetCounterValue() with no arguments hides the counter, and SetCounterValue(0, false) shows it. SetPriceValueToOffer(offer) behaves exactly like passing false. SetAutoLayoutLabel(true) sets both axes, the same as SetAutoLayoutLabel(true, true). FlipIconImage(true) flips only horizontally. The calls should also work before children are created, so the queued init callbacks replay with the defaulted values.